The test helpers expose the same control-tree walker under three names: `UiThread.All`, `Ui.All` and `CallIndicatorApp.All`. The last two just forward to the first. Tests call all three, so it is unclear which one is canonical. The three spellings should collapse into one, so that future tests have a single obvious way to enumerate a form's controls.

`CallIndicatorApp` declares a static `All(Control root)` that only returns `UiThread.All(root)`. `Ui` in the shared tests has the same one-line forward. Neither adds anything. Callers are split among them: the dialog-dismissal loop in `CallIndicatorApp` uses its own `All`, `Ui.Find` goes through `Ui.All`, the LED-bar helper uses `CallIndicatorApp.All`, and the translation-editor and password tests use `Ui.All`. I keep `UiThread.All`, which is where the real walk lives, and drop both forwards rather than pick one wrapper as canonical. Keeping a wrapper would just move the duplication.

Removing `All` from `CallIndicatorApp` leaves `System.Collections.Generic` unused there, and probably in `Ui` as well, so those usings go. Every call site has to switch to `UiThread.All`. That includes the dismissal loop's `SelectMany`, which still puts each open form itself ahead of its descendants. Behaviour should not change because the wrappers were pure forwards. The existing UI tests, compiling and passing unchanged, are the check. A search for remaining `Ui.All` or `CallIndicatorApp.All` references should come up empty.